The background view model, the background comparer and the property-copy code disagree on which background modes exist: they use different names such as StaticImage, PhysicalSky, Hdr, Color and SkyLight. A background is either image-based or physical-sky, and every place should say so consistently, so that comparisons and mode checks actually match.

Right now the background view model sets BackgroundMode to PhysicalSky when DataModel.EnablePhysicalSky is true and to StaticImage otherwise, and the field defaults to StaticImage. Elsewhere, the comparer orders Hdr before Color and throws for modes outside that pair. The copy logic only captures and copies the sunlight tab, month and time when the mode is SkyLight. These names probably describe the same two states under different labels. If they are separate values, a physical-sky background can never be SkyLight, so the sunlight copy never runs and the comparer may throw.

I'm settling on one pair of values, an image mode and a physical-sky mode, and using it everywhere instead of mapping the old names onto each other. The toggle, the default, the comparer's order table and its HdrHasProject tie-break, and the two SkyLight checks all need updating. The enum definition and any other users still need a look. Tests should check that toggling EnablePhysicalSky sets each mode, that the default is image mode, that the comparer orders image before physical sky without throwing, and that sunlight month and time are copied for physical-sky backgrounds.